Cloning a moments event keyframe gives back a message event keyframe, and its Events are copied into a plain List. Copying a channel of moments keyframes therefore changes their type and loses ownership tracking. A clone should stay a moments keyframe. Its event list should be independent and owned by the clone.

Right now Clone() on MomentsEventKeyframe builds a MessageEventKeyframe and fills Events with a new List<string> copied from this ResourceList. So the clone has the wrong type. The copied collection is also not a ResourceList, which means edits to it are not routed back through any owning keyframe. Anything that clones through IKeyframeData, such as the ChannelValueCollection clone, quietly turns moments keyframes into message keyframes.

I'll construct a MomentsEventKeyframe and copy into a new ResourceList<string>. After the clone exists, I set that list's Owner to the clone, because the clone variable is not assigned until the object initializer that builds the list has finished. Null Events stays null, and no Owner is set in that case. The test should pin down several things: the exact type returned by Clone(), equal contents, a different list instance from the source, Owner being the clone, and that cloning a ChannelValueCollection keeps the moments type.